Several local variables in AssetBundleController have names that mislead anyone reading the code. A boolean returned by AvatarSys.instance.HasSameModel is called showList, as though it were a list. A renderer array is called temp1. The split pieces of a renderer name are called qq. A model bundle address in LoadModelForAndroid is called textureUrl. Readers keep stopping to work out what these values actually hold. I'd like each one renamed to say what it holds, so the loading and texture-switching paths read clearly. No behaviour should change.

In AssetBundleController, three methods call AvatarSys.instance.HasSameModel and store the result in a bool named showList, then branch on it. These are LoadOtherTextureForModel and the two texture-switch blocks that work with _nudeModelName. The name suggests a collection. What the bool really says is whether the model is already present, and the error message "ShowList dont contains modelName" is the only trace of the list idea. I'll call it isShown. I'm leaving the log text as it is, because changing a message is a separate decision from renaming a variable.

The renderer setup block calls GetComponentsInChildren<Renderer> and stores the array in temp1. For each renderer it splits the lowercased name on '_' into qq. That array is then stored in priorNameDic under assetName, or replaces the existing entry, and passed to OptionAvatarSys. I'll rename temp1 to renderers and qq to nameParts. The loop variable is already called renderer, and the two names don't clash.

LoadModelForAndroid formats SERVER_PATH_ANDROID with modelName plus ".assetbundle" into textureUrl. That address is for a model bundle, not a texture, so url describes it better.

I could also rename fields or method parameters, or rewrite the error message. I'll keep to locals instead, because they can't be referenced outside their methods. That means nothing else in the project needs to follow along, and any serialized or externally called names stay untouched. The other files being tidied in the same pass follow a looser rule: only locals, parameters or private fields get new names.

For each rename, I need to check that every use inside its scope moves together with it, and that the new name doesn't shadow anything. isShown is declared separately in each method. nameParts and renderers live inside one method. url is local to LoadModelForAndroid.

No logic, condition or call changes, so the existing behaviour should hold exactly. A check would confirm a few things. The project still compiles. HasSameModel returning false still logs the error and returns early in LoadOtherTextureForModel. priorNameDic still receives the split name for assetName whether or not the key already exists. The Android loader still requests the same assetbundle address.